The data source type enum is referred to by many inconsistent member names across the view models: Connection, CONNECTION, CLX, Live and Controller for a live boiler connection, and Import or IMPORTED for imported files. This makes the code hard to read and easy to get wrong. Settle on one clear name for each kind of source and use it consistently everywhere, including the status bar view model.

In the status bar view model, two switches on SelectedTabSourceInfo.SourceType decide what to do. In the setup switch, a live source looks up the connection through IBoilerConnectionsManager, and an imported source derives ImportedAtTimestamp from the ImportedDataSourceInfo. In the teardown switch, the connection case unregisters the observer and then does a goto into the imported case, which resets shared members such as the up-time timer. The default case throws InvalidOperationException. These cases use Connection and Import, while other view models use CONNECTION, CLX, Live, Controller and IMPORTED for the same two concepts. The enum is being reduced to two clearly named members, ConnectedBoiler and Imported, so every reference has to move to those names, or the build probably breaks.

Here that is a pure rename. The case labels and the goto target become ConnectedBoiler and Imported. The fall-through order stays the same: unregister the observer, then reset. The default throw stays in place for any other value. I am not touching the logic. Every other file that names the old members needs the same treatment, and so may XAML bindings or converters that compare against enum names; those still need a look. A test should check that a connected-boiler tab still registers and unregisters the status bar as an observer, and that an imported tab still shows the creation or import timestamp.